Inserting a new prototype under a company in the DeVk tree opens a PrototypeForm that is never disposed, whether the user cancels or confirms. The form is left for Mono's finalizer to clean up later, and there it throws. The dialog should be disposed as soon as the program is done with it, on every path.

Today the Insert handler creates DVpf with New PrototypeForm(DeVkCO, PredefSizes) and calls ShowDialog. When DVpf.OK is False it jumps straight out with Exit Select. Otherwise it reads DVR_Name, DVR_W and DVR_H and writes to the database inside a Try whose Catch also leaves with Exit Select. On none of these paths is Dispose called. A form shown with ShowDialog is not disposed when it closes, so it waits for the finalizer, and under Mono that cleanup throws.

I don't want to wrap the whole thing in a Using block, because the block contains Exit Select jumps and the structure is already in place. I'll dispose explicitly on the cancel branch before its Exit Select. On the confirmed path I'll dispose in the existing Finally, next to cn.Close(). That runs after the last read of the form's fields and covers both success and the Catch exit.

Tests should pin down that the dialog IsDisposed after a successful insert. They should also check it after the validation run that rejects sizes and names, where three rows remain in Vklady.